The ITaxCodeExportService decorator's fault-handling blocks use meaningless numbered locals: t0, t2, t4 and so on for the caught exception, and t1, t3, t5 for the handler's continuation action. Reading the file means tracking which number pairs with which, and reviewers have to check by eye that each Raise branch wraps the exception from its own catch. The other service decorators are moving to descriptive names. This one should use the same readable, consistent names in every catch block, with no change at all to behaviour, messages or retry flow.

Each member of the ITaxCodeExportService decorator wraps its call to WrappedService in the same shape. It catches System.Exception into a numbered local, passes it to InvokeServiceFault along with the ITaxCodeExportService type and a site name, and stores the resulting DecoratorFaultContinuationAction in another numbered local. On Retry it calls back through the decorator. On Raise it throws a DecoratorAbortException carrying the original as inner exception. Anything else falls through to a bare throw, or in the IsConsolidated setter, an else throw. The pairs run from t0/t1 through t12/t13 across IsConsolidated get and set, GetProperties, both ExportData overloads, CompanyFile and Application.

The behaviour is fine. The problem is that t-numbers carry no meaning and differ between members, so every block reads slightly differently even though they are identical in intent. The neighbouring decorators for timesheet and superannuation events are being brought to names like exception and action. This file should follow the same convention.

I'll rename the caught exception to exception and the continuation result to action in every block. Each catch is its own scope, so reusing the same names in every member is legal C# and gives no shadowing conflicts. The IsConsolidated getter and setter live in separate accessor bodies, and the two ExportData overloads are separate methods. I'm picking these two names, not ex and faultResult as the import-service decorator uses, because exception and action match the superannuation and timesheet decorators, and I'd rather converge on the more common form.

This stays purely a rename. The site-name strings passed to InvokeServiceFault, the split DecoratorAbortException message literals, the typeof arguments, and the Retry paths that cast this to ITaxCodeExportService, IExportService, IService or IServiceBase all remain untouched. The bare throw statements must stay bare so the original stack trace is preserved. Each Raise branch has to wrap its own block's exception, so I'll replace every occurrence inside a block, including the inner-exception argument, rather than only the declarations. A missed reference would fail to compile, because the old t-names will no longer exist, so the compiler will catch any slip. The comments in this file mention neither variable by name, so no comment text needs editing here, unlike the superannuation decorator where a comment quotes the variable.

Nothing outside the file depends on local variable names, so no callers change. Other decorators get the same treatment separately. The commented ones I know of are the superannuation event, timesheet entry and purchase import services, and any others still using generated-style names probably need a look for consistency.

A test should confirm that behaviour is unchanged for each member. When the wrapped service throws, InvokeServiceFault should be called with the ITaxCodeExportService type, the exact site name, and that same exception instance. On Raise, a DecoratorAbortException should come out whose InnerException is that instance and whose message matches the existing literal. On any other action the original exception should propagate as the same object. Retry should re-enter the decorator and succeed on a second attempt. Since this is a rename, these tests should pass before and after without modification.